This control file declares a file-level alias, PrmBass, for the nested type PrmDataBass.PARAMETER. The alias hides which type the mPrm field and the InitParam parameter actually use. The file should name the nested type directly so a reader sees the real type at each use.

Right now the file has a using alias that maps PrmBass to PelbeBex.PrmDataBass.PARAMETER. It is used only twice: as the type of the private field mPrm and as the prm argument of InitParam. InitParam already names PrmDataBass directly when it calls PrmDataBass.GetValueTextTable(prm.prmTblName). So the alias saves almost nothing, and it scatters two names for one type through a short file. Anyone searching for PrmDataBass.PARAMETER misses these uses.

I'll drop the alias and write PrmDataBass.PARAMETER at both spots. The class sits in namespace PelbeBex, so the short qualified form should resolve without the namespace prefix. This is a rename only. The field type, the parameter type and the InitParam signature stay exactly as they were, so callers need no changes. That assumes no other use of PrmBass remains in this file, which a search needs to confirm. A clean build is the real check here, since behavior does not change.